The special-move, claw-arms and claw-feet branches of the velociraptor agent's per-frame locomotion code are hard to read. They hold animator curve values in one- and two-letter locals such as ct, c, cv, l, d and h. A reader has to look back at the GetFloat call to learn which curve each one holds, and c next to cv next to ct is easy to mix up. I want these locals to say what they hold, so the three blocks can be read and kept up to date with confidence. Behaviour must not change at all.

Today the velociraptor update logic branches on _state. In the SpecialMove branch it reads the "VelociraptorSpecialMoveLocomotionCurve" into ct and the "VelociraptorSlowMotionCurve" into c. It then reads the "VelociraptorSpecialMoveCurve" into cv. The slow-motion enter request fires when c is above 0 and the exit request fires when c is above 1. Both are guarded by the _hasRequestForSlowMotion flags. The y and z deltas come from cv minus _lastSpecialMoveCurve, scaled by the jump height and distance fields. The ClawArms and ClawFeet branches have the same shape as each other. Each reads a locomotion gate into l, a distance curve into d and a height curve into h. It then builds a delta from the difference with the stored previous value, transforms it, moves, and stores h and d back.

Nothing is broken. The problem is readability. The three branches mean the same things with different letters, and in SpecialMove ct, c and cv are three different curves whose names differ by one character. Misreading "c > 1f" as applying to the special-move curve would be an easy mistake. That matters in code where the thresholds carry meaning.

The plan is a rename only. Each local will be named after the curve it holds: locomotionCurve for the gate, slowMotionCurve, specialMoveCurve, distanceCurve and heightCurve. I'll use the same names in all three branches so their parallel structure is obvious. The declared types stay as they are: float in the first branch, var in the other two. I could extract a shared helper for the two claw branches, since they differ only in curve names and fields. I'd rather not do that here. Doing it means deciding how to pass the "last value" fields and the scale factors, which is a real design step. A pure rename is trivially reviewable on its own. I also leave the fields alone. That includes _lastkickSlashHeightCurve with its lowercase k, because renaming a field reaches beyond this method and may affect serialization. That deserves a separate look.

Scoping is the edge case to check. locomotionCurve is declared once in each of the three if/else-if bodies, which are sibling blocks, so C# accepts the repeated name. The same goes for distanceCurve and heightCurve in the two claw branches. I also need to confirm that no field or outer local in this class is already called locomotionCurve, slowMotionCurve, specialMoveCurve, distanceCurve or heightCurve. A clash with a local in an enclosing scope would fail to compile, and a field with the same name would be silently shadowed. The string keys passed to GetFloat must stay byte-for-byte the same, since they have to match the animator's parameter names.

No other file needs to change, because every renamed symbol is method-local. The fields, events, thresholds (0f and 1f) and the gravity fallback stay exactly as written.

For verification, a test for this change should pin down behaviour rather than names. The simplest check is to run each state with a mocked or recorded animator curve sequence and confirm the same per-frame _locomotionDelta passed to DinoMotionController.Move. It should also confirm the same stored last-curve values, and that the slow-motion enter and exit requests fire exactly once each, on the same frames as before. If such tests already exist, they should pass unchanged. Otherwise a compile plus a manual play of each move is the practical bar.